The constant the sample-time calculation uses as "seconds per minute" is named as if it were a velocity. Its own doc comment says it is seconds per minute. Several volume calculations in the sample-time summary also divide by a bare 60 instead of using that constant. Anyone reading the flow-rate and volume code has to work out that "velocity" and the scattered 60s mean the same thing. I want the constant named for what it is, and the same minute-to-second conversion used everywhere it applies. Every computed sample time and volume must stay exactly as it is today.

Today the class has a private int constant `DEFAULT_VELOCITY` set to 60. Its summary already describes it as seconds per minute when converting volume and flow to a sample time. The sample-time helper uses it in each `VolumeType` case. Litres use volume / flowRateLPM × 60. Cubic feet first multiply by 28.3, and cubic metres by 1000, then apply the same × 60. The default case returns 60 seconds outright. Nothing here is a velocity, so the name misleads anyone tracing the arithmetic.

The sample-time summary builder does the same conversion with literal 60s. The one-minute reference volume is `(decimal)ts.TotalSeconds * instrument.FlowRateLitresPerMinute / 60`. Each `volumeDm3` is a recipe sample time's total seconds × (FlowRateLitresPerMinute / 60). That covers At Rest in the null-checked dual branch, At Rest and In Operation in another branch, and As Built, At Rest and In Operation in a third. The constant and the literals express one idea, and a reader should see that.

I rename the constant to `SECONDS_PER_MINUTE`, keep its value and its doc comment, and update its four uses in the sample-time helper. In the summary builder I replace the `/ 60` in the one-minute volume and in every `volumeDm3` line with the constant. In those expressions the left operand is already decimal: either FlowRateLitresPerMinute, or a product that includes it. So dividing by an int constant of 60 promotes it to decimal exactly as the literal did, and the results do not change. The comments that explain the arithmetic with worked numbers still read correctly.

One kind of expression I deliberately leave alone: `instrument.FlowRateLitresPerMinute * (tss / 60m)`. Here `tss` is an int, and the `m` suffix is what forces decimal division. Swapping in the int constant would turn it into integer division and silently truncate the minutes, so those stay on the decimal literal. The same care applies to anything else I touch. I only replace a 60 where the other operand is already decimal. The `new TimeSpan(0, 1, 0)` that defines the one-minute reference is a time value, not a divisor, so it stays too.

Since the constant is private, the rename is limited to this class. I still need to search the rest of the class for any remaining `DEFAULT_VELOCITY` references so it compiles. I also want to check for other bare 60s that mean seconds per minute, and judge each one by the decimal-versus-int point above. The zero flow-rate case noted in the litres comment, which throws DivideByZeroException, is unaffected because the divisor is the flow rate, not the constant.

A test should pin the unchanged numbers. 28.3 L at 28.3 L/min gives 60 s, 1 ft³ at 28.3 L/min gives 60 s, and an unknown unit gives 60 s. An At Rest time of 120 s at 28.3 L/min gives a `volumeDm3` of 56.6 litres. A separate check with an odd `tss`, such as 90, should confirm that the `tss / 60m` volumes keep their fractional minutes.